On the drawing form, the case selector's label sits on top of the rounded switch, so it is hard to tell the label from the control or read the current case. The switch and its small oval knob should sit further left, with the label clearly to the right of the switch and vertically centred on it. The control should stay easy to read and click while the drawing area is being tuned to use more of the picture box.

Right now `RecCase` starts at x 244 and is 40 wide, so it covers 244 to 284. `LblCaseType` starts at x 231 and is 18 wide, so it covers 231 to 249 and runs into the switch. The label's y of 15 also places it a little low against the 24‑high rectangle that starts at y 4. I want to shift the switch 96 pixels left: `RecCase` to (148, 4) and `OvalBtnCase` to (150, 6). That keeps the knob inset by 2 on each axis, as it is now. I then put the label at (199, 13), just past the rectangle's right edge at 188, instead of growing or shrinking anything. Sizes stay as they are.

`OvalBtnCase` is anchored Top|Right, so at runtime its position follows the form's right edge. I still need to check how `RecCase` and the label are anchored, so that all three move together when the form is resized. More important, whatever code toggles the case probably moves the oval inside the rectangle. If that code uses absolute x values such as 246 or 264, and not values relative to `RecCase`, it has to be updated too, or the knob will jump out of the new track. A check should open the form at its design size and at a wider size and confirm three things: the label never overlaps the switch, the knob stays inside the rectangle in both states, and clicking still toggles the case.